Two of the workspace UI tests reach a command on the Device menu in the same way. One drives "Edit Certificates" and the other drives "Setup Certificate". Each copies the same four steps: find the Device menu, open its drop-down, pick the item by ID, and close the drop-down. This duplication makes the tests harder to read. It also means any change to how menu items are located has to be made in two places. I want one shared way for these tests to fetch a Device menu item by its ID, with no change in test behaviour.

Both test methods in this file pass a lambda to Drive. Inside each lambda, the code looks up the Device entry in workbench.MainMenuStrip.Items by ID, calls ShowDropDown, and finds the child KMMenuItem with the wanted ID using Single. It then calls HideDropDown and uses the item. The certificate-editing test reads item.Enabled and clicks only if the item is enabled. The setup test always clicks. Apart from that, the two blocks are identical except for the ID string, "EditCertificates" or "CertificateSetup".

I'll move this into a private helper on the test class that takes the item ID and returns the KMMenuItem. I'll keep the exact order: open the drop-down, look up the item, close the drop-down, return it. The drop-down is opened first probably so its items are populated or their state is refreshed before the lookup. I'm not changing that sequence, because the Enabled check in the first test may depend on it. A helper that also performed the click would look neater, but the first test needs the item before clicking so it can record and branch on Enabled. Returning the item is the right boundary.

The helper still runs inside the Drive lambda, so it runs on the same thread and with the same timing as before. Using Single keeps the current strictness: a missing or duplicated ID still throws rather than passing silently. Nothing outside this test class needs to change. No new test is needed. The existing two tests cover the helper, and they should record exactly the same "enabled:" entries and confirmation text as before.